In the medical fitness opinion, pressing F2 in the text field and choosing the allergy list fails for an employee who has no recorded allergies. The doctor should instead get the allergy heading with nothing after it and be able to keep inserting, for example a saved text template from the templates' submenu. The resulting text must also survive saving: when the opinion is reopened from the employee's documents, it should still contain the inserted heading and template text. Right now this common case, an employee without allergies, breaks the insert workflow.

When the allergy list is built, NucleusCO reads two lists from the employee's XML with XmlFunctions.GetXMLAllListItems: ALT_ALLERGIAK and GYOGYSZ_ALLERGIAK. It renames the first column of each to "Allergia" so that Merge appends the medication allergies into the same column. Both guards check only whether the table is Nothing. The existing comment assumes a missing list comes back as Nothing. For a missing list, though, GetXMLAllListItems probably returns a table with no columns. That table passes the Nothing check, and Columns(0) then fails with an index error. An employee with no allergies of either kind hits this every time.

The fix is to test for what the method actually returns, Columns.Count > 0, on both tables, and to update the comment to match. The other option would be to make GetXMLAllListItems return Nothing for a missing list. That would change a shared helper whose other callers probably rely on getting a table back, so I keep the change local to this function. The edge cases are that either list can be empty on its own. With only the medication list, the result is that list alone. With neither, the heading should still be inserted and followed by nothing. The code further down, which turns the merged table into text, needs a look to confirm it copes with a columnless table and does not index into it.

The test should follow the doctor's real path. First create an employee with no allergies and store an RTF template in Lists under RTFSablonok, the way the settings editor stores it. Then open the fitness form, set the verdict to ALKALMAS, save, and print to get the opinion form. From there, send F2 to the "Szöveg" RichTextBox, pick "Allergiák listája", send F2 again, go into "Szöveg sablonok ...", and pick "Alkalmas". F2 is delivered through the protected OnKeyDown because the popup is opened from the key handler.

The test should pin the exact text: the heading "A beteg ismert allergiái:", a line feed, then the template's decoded sentence with its accented characters. That shows no stray allergy line was added and that the RTF template was converted properly. Finally, it should save the document, reopen it through the master card's document list, and check that the same text is still there, so that persistence is covered and not just the in-memory insert.